Nothing tests that a guild's town can take donations toward its own building. Opening 选择建筑 from the town's menu should list the town's buildings, and a donation made there should be counted for that town. A regression here would go unnoticed, so the flow needs an end-to-end check against the running game.

This test class drives the game through Play commands. It already covers a city moving and staying at its point, and MapTownTests supplies helpers such as TheGuildTakesTheTown, ClickMenuItem and Town. What is missing is a check of the town's building panel. I want a test in which the guild takes the town ("Burghers") and I tap the town tile at (6, 2) through "BtnS2/". Then I pick PlayerMapFunc.XuanZe_DiTuJianZhu from the menu. The window title should read "城池建筑", and tip2 should read "已建造：0/1", which shows the town's buildings are being listed.

Actually placing the building needs a drag of MapBuildAndMoveView into the town's area, and the launcher cannot do that. So I stop at the donation step. I enter 100 on resSlider3 and click Btn1, then wait for tip1 to read "可建造：0/1". I also assert that MapBuildingModel.Inst.GetBuildData(Town, 1201).currDonateValue is 100. That pins the donation to the town's building record and not to some other target. I use Play.Until for the panel texts because the UI updates asynchronously, and I write the summary comment to explain why placement is left out.